Voucher-printer plugins report how many copies they want for an invoice file, but the print selection ignores that and always starts plugin layouts at two copies. The starting copy count (and its original value) should match what the plugin reports, so users don't have to correct it by hand.

Right now the code calls plugin.Copies(invoiceRow.InvoiceFileId, Connection) only to decide whether the plugin gets a report row at all. If the value is greater than zero, it builds the row with Copies and OriginalCopies hard-coded to 2. So a plugin asking for one copy, or for three, still shows two. I'll capture the returned value once in a local and use it for both the check and the row's Copies and OriginalCopies. Calling Copies twice would repeat the lookup, and that probably hits the database.

A plugin returning zero or less still gets no row, and OriginalCopies still equals Copies at the start, so later change detection keeps working. The same hard-coded 2 appears in the report UI and in another invoice print path that builds these plugin rows, and those need the same fix. A test should check that a plugin reporting 1 or 3 produces a row with that exact Copies and OriginalCopies, and that a plugin reporting 0 produces no row.